When the recurrence editor with a week-of-month option opens a rule whose days are a single weekday (e.g. "second Tuesday"), it shows a week derived from the start date instead of the stored one. The editor should show the saved week whenever one is stored.

The constructor of RecurrenceControlWithWeekOfMonthViewModel decides where actualWeekOfMonth comes from. Today it keeps recurrenceInfo.WeekOfMonth only when WeekDays is EveryDay, WorkingDays or WeekendDays. For any other day set, including a single weekday, it calls DateTimeHelper.GetWeekOfMonth(recurrenceInfo.Start). A rule like "last Friday" or "second Tuesday" therefore opens with whatever week the start date lands in, and saving can silently change the rule.

The WeekDays value is not what matters. What matters is whether a week of month was stored at all. So I key the choice on recurrenceInfo.WeekOfMonth != WeekOfMonth.None: keep the stored value when there is one, and fall back to the start date only when it is None. I update the comment to match. This drops the day-group special case entirely rather than adding single weekdays to the list.

A test should load a rule with a single weekday and a non-None week that differs from the start date's week, and expect the stored week. A second case with WeekOfMonth.None should still derive the week from Start.